The display-row page factory selects row page objects by enum names (ButtonDuo, Blank, AdjustableVolume, Volume) that are not the row type names the hub actually uses. The enum carries those extra names alongside the real ones only so the page objects compile. We want the page objects to use the real row type names so the duplicate names can be dropped from the shared enums without breaking UI automation.

Right now the switch over displayRowPage.Type.ToVirtualCloudHubDisplayRowType() matches on ButtonDuo, Blank, AdjustableVolume and Volume. In VirtualCloudHubDisplayRowType these sit after the real members under a doc comment. The comment says they are the names read by the page objects of another version. I'm removing those members, and the matching extra members in the other shared enums, so every case has to move to the real name. ButtonDuo becomes ButtonDisplayDuo, Blank becomes BlankRow, AdjustableVolume becomes VolumeAdjust, and Volume becomes VolumeRight. Each case still builds the same page class as before, so the pairing of row type to page object stays the same. SimpleCallWell, CallWell and the default that throws "Display row type not recognised" stay as they are.

I'm renaming the cases instead of keeping both sets of names. Two names for one row type invite mismatches, and a row that parses to only one of them never reaches its case. I still need to check how ToVirtualCloudHubDisplayRowType maps the raw Type strings to the renamed members. Other page objects that use the removed names in the other enums also need updating, probably in files not covered here. A test should check that each real row type string creates the expected page class and that an unknown string still throws.